The progress bar in the web-service gauge screen does not reliably end full. With 3 items it stops short at 99. With more than 100 items it never moves at all. With 0 items, configuring it throws. The bar should advance once per item and finish full for any item count, including zero.

Right now ConfigurarProgressBar sets Step to 100 / total with integer division. The maximum is probably the control's default of 100. That causes three failures. A total of 3 gives a step of 33, so the bar tops out at 99. Any total above 100 gives a step of 0, so the bar sits still. A total of 0 throws DivideByZeroException. CompletarProgresso hard-codes Position = 100 to cover the shortfall, but it only works if the maximum really is 100.

Rounding the step up or using floating point would still overshoot or undershoot. It is simpler to make the bar's scale match the work: set Maximum to total and Step to 1, so each AvancarProgressBar call moves one unit. After total calls the bar is exactly full. CompletarProgresso then sets Position to Properties.Maximum and stops assuming 100. With total 0 there is no division, and the bar starts out at its maximum. A test should configure the bar, advance it once per item for 250 and for 0, and assert that Position equals Maximum and that the bar moved whenever total is nonzero.